The NOS reorder workflow needs more from the order service than it offers today. Creating a new order lets me set only the supplier, not the representative (Vertreter), so orders placed through an agent lose that link. There is also no way to look up a client's order by its order number, and none to mark an existing order as EDI or paper after it is created. All three are needed so NOS reorders can be created, found again and sent with the right transmission type.

Right now `ErstelleNeuenAuftrag` takes only the client parameters and `keyLief`. It builds an unsaved `Bkop` with the supplier, the normal order type, status new, goods receipt open and the order date set to now. `bkop_key_vert` is never set. Apart from `HoleJuengstenOffenenAuftrag` there is also nothing to find an order by `bkop_auftragsnr`, and nothing to change `bkop_art_edi` on an order that is already stored.

I add `keyVert` as an optional parameter with default 0. That way the existing callers of `ErstelleNeuenAuftrag` still compile and keep their behaviour. I add the same default to the interface declaration.

For the lookup I use `HoleAlleFuerFilter` with a filter on client and order number and take `FirstOrDefault`, so the method returns null when nothing matches, as the interface summary says. A null order number is mapped to an empty string so the filter never gets null.

For the EDI/paper flag I load the order by client and `bkop_bestnr`. If there is none I return a `FehlerObjekt("Kein Auftrag.")`. Otherwise I set `bkop_art_edi` and save through the existing `AktualisiereAuftrag`. Doing it that way means the update goes through the same save path and does not write to the table directly. The interface documents 2 for EDI and 1 for paper, but I do not validate the value here.

Tests should pin down several things:
- a new order carries the given representative, and 0 when none is passed
- the lookup by order number finds only the client's own order and returns null for an unknown number
- `AktualisiereArtEdiPdf` saves the new value
- `AktualisiereArtEdiPdf` reports an error for a missing order number